On the map scene only the windows are drawn. The map under them is missing: the parallax behind, the tiles, the characters and the parallax in front. The scene should show the map beneath its windows, in the right layer order, so the game is playable.

The scene updates its spriteset and minimap, but its draw path never puts the map on screen. The windows probably come from base.draw. The fix is a sealed draw override that renders the spriteset first and then calls base.draw, so the windows end up on top. spriteset.pre_draw and spriteset.draw(null) run before the batch opens, probably because they set up their own passes. Inside one Begin/End on Globals.Graphics.spriteBatch the order is DrawParallax(true), then tilemap.DrawNoLight, then spriteset.DrawNoLight for the characters, then DrawParallax(false). The tilemap can be null, so that call needs a guard.

Other parts need a look too. The windows draw at layer depths past the 0..1 range the device clips to, so MySpriteBatch's Begin overloads need depth clipping turned off, or the windows vanish under the map. Game_SelfSwitches also has to be created at start-up so map events can read it. A test built on the shared GameFixture should run several frames in the map scene and confirm that drawing completes without errors.